When saving a job fails partway, restoring the previous content can itself throw, because the failed write may have left a partial file at the target. That exception escapes even though the method promises to return false rather than throw. Separately, exporting jobs silently ignores a failed save, so an export can look successful while files are missing or stale. Both should behave predictably.

InternalSaveJob writes straight to the target and keeps a ".bak" copy. In the catch block it logs, then restores with File.Move(backupFile, sJobFile). If the failed write left a partial file at sJobFile, that Move throws. The exception escapes to the caller, which breaks the documented "returns false rather than throwing" contract. I'll switch to File.Copy with overwrite set to true. The partial file then gets replaced, and the finally block still removes the leftover ".bak" as before. Deleting the target and then moving is another option, but it opens a window where neither file exists. Copy-with-overwrite is simpler, and the cleanup already happens in finally. I'll update the summary comment to say the copy is copied back.

The export loop calls InternalSaveJob and discards the boolean, so a failed export goes unnoticed. Since the save no longer throws, export needs to check the result itself. It should throw an IOException that names the job's display name and the target path. A test should pin down two things. First, a write failure over an existing file leaves the original content and no ".bak". Second, an export that can't write surfaces an IOException.